After a vehicle deletion is proceeded on an IRP supplement, the deletion review page shows no Done button. The user has no way to finish from that page and move on to the supplement's billing. Done is wanted here. It should refuse while a vehicle is ticked but not yet proceeded, and otherwise continue to billing.

The test comment puts it plainly: DeleteVehicle_Done exists as an action, but the page drew no Done button. After Proceed saves the DEV row on MCS_IR_VEH_SUP, the user stays on the review page with no control to finish. I need the view to render an element with id "Done" that posts to that action. I also need to check that the action does two things. If any DeletedVehicleVMList entry still has SelectFlag true, it should return the message "Delete the selected vehicles or clear their selection before you press Done." Otherwise it should redirect to /IRP/BILLING/ProcessRequest/BILLING. Adding a separate link to billing is not the fix, because the selection check has to run on the posted form.

The test extends the existing deletion scenario. It asserts that the button is in the page and that pressing Done with the row still ticked gives exactly that one message. It then presses Done again with DeletedVehicleVMList[0].SelectFlag set to false and checks that the address ends at the billing route. The flow then carries on into billedAndPaidInCash, which proves that Done leaves the user where billing expects.